Several entity classes declare the IEditableDelivery interface but do not implement all of its members, along with other stale references, so the entities project does not compile. The goal is a clean build, so these entities can be used again without pretending delivery editing works for them.

This entity class ends with a mapping region that delegates to MapperUtilities.MapListAsync. It probably still lists IEditableDelivery among its interfaces, but it has no SetDeliveryAsync, SetSaveResultAsync or ResendNotSents, so the compiler rejects it. Its using of PacketParser.GeneralHelpers also looks like a stale reference that would fail too. The other entities have the same gap: WebFileInfo, for example, declares IEditableDelivery explicitly, and they are all being brought in line with the current interface and Packet/GeneratePackets signatures.

I could remove IEditableDelivery from the class, but callers may treat these entities through that interface, so dropping it could break them. Writing real delivery logic for each entity is outside the scope of getting a build. So I add a new IEditableDelivery region with expression-bodied members that throw NotImplementedException. Their signatures match the ones used in the sibling files, including the tryCount = 10 and tranName = "" defaults on SetDeliveryAsync. I also drop the unused using. A build check should confirm this compiles. A test could show that these methods throw, so nobody mistakes them for working delivery handling.